The type-by-name resolver used across the HMI code base is still reached under its old product-prefixed name, `UtahTypeResolver`. Every call site has to move to the shared resolver in the Common.Base area, and the data type manager in the Tag namespace is one of them. It calls the resolver when it changes a data type and when it creates the built-in internal data types. After the move, these places must resolve the same names to the same types, so that creating and switching data types keeps working as it does now.

The data type manager resolves types from strings in two places. When a data type is changed, it passes the requested type name to `UtahTypeResolver.Resolve`, hands the result to `Activator.CreateInstance` and casts it to `IHmiDataTypeInternal`. In `AddInternalDataTypes` it resolves twelve fully qualified names, from `Siemens.Welrator.Hmi.Utah.Tag.CharDataType` through `RawDataDataType`. Each goes to `CreateInternalDataType` with a sort index offset from `DataTypeManager.MinInternalSortIndex`: offsets 0 to 5, then 8 to 13, with 6 and 7 left unused as the comment says.

The need is not a bug in this file. The resolver now lives under its shared name in Common.Base, and every caller across the solution moves to it together. The service container, the resource classes, the grid adapters, the edit manager and the blob access code all switch from `UtahTypeResolver` to `TypeResolver` in the same sweep. If this file kept the old name, it would stop compiling, or it would keep a second entry point alive, and the point of the move is to have just one.

In this file I write the call as `Common.Base.TypeResolver.Resolve`, not the bare `TypeResolver`. The file sits in `Siemens.Welrator.Hmi.Utah.Tag`, so `Common.Base` resolves against the enclosing `Siemens.Welrator.Hmi.Utah` namespace. That makes the reference work without adding a using directive, and it probably avoids any clash with another type named `TypeResolver` that this file can already see. Several other files do the same, for example the resources code and the text lookup that compares `FullName` results. Files that already import the namespace use the short form. I could add a using directive and write the bare name here too. But the partial qualification is explicit and keeps the import list of this file unchanged.

The calls keep their one-argument form and their arguments. Nothing about the type names, the sort indices or the order of creation changes, so the internal types should come out exactly as before. What I rely on is that the shared resolver behaves like the old one for these inputs. Full names with the `Siemens.Welrator.Hmi.Utah` prefix must resolve, and whatever it returns for an unknown name must match what callers got before. The change-type path feeds that result straight into `Activator.CreateInstance`. Other callers pass names with a leading dot, such as `.Common.Base.HmiBlob`, and pass an explicit null assembly. That shorthand has to keep working too, though it does not affect the names used here.

Beyond this file, any remaining reference to `UtahTypeResolver` elsewhere in the project still needs a look. Once all callers have moved, the old entry point can be removed or kept only as a forwarder. Registration through `RegisterType` and the name normalisation through `FullName` also move to the new name, and their results must stay consistent with `Resolve`.

A test should create a fresh data type manager and check that all twelve internal data types exist with the expected sort indices, and that nothing occupies offsets 6 and 7. It should also change a data type to one of those internal types by name and confirm that a new instance of the right concrete type is produced under a unique name. A resolver-level test should confirm that the full names used here resolve to the same types as before.